The business-layer activity groups class behaves inconsistently in how it reaches the data layer. If a caller injects a data object that is not the concrete ActivityGroups data class, GetActivityGroupsAndDescriptions with a request crashes with a NullReferenceException. GetActivityGroupInfo and both GetActivityGroups overloads ignore the configured database settings (database, server, credentials, trusted security, application name) and any injected or cached data object, and quietly use a default connection. All of these methods should honour the injected object or the stored settings, and none should crash.

At present, GetActivityGroupsAndDescriptions(request) casts the result of GetActivityGroupsData() to MeldaRen.Core.Data.ActivityGroups with `as` and calls the request overload on it right away. That overload exists only on the concrete class. So when the IActivityGroupData is something else, such as an injected implementation, the cast gives null and the call throws. GetActivityGroupInfo and both GetActivityGroups overloads have the opposite problem. They always new up a parameterless ActivityGroups, so _dbName, _serverName, _userId, _password, _useTrustedSecurity and _applicationName are never used, and an injected or cached concrete object is bypassed.

I want one private helper that all four methods share. It returns GetActivityGroupsData() cast to the concrete type when that works. Otherwise it builds a concrete object. If _serverName is null, it uses the parameterless constructor, which keeps today's default behaviour for instances created without settings. If not, it passes the stored settings to the full constructor. I considered changing IActivityGroupData to carry the request overload and the other calls. That would force every implementation to change and widen the interface only for these methods, while the comments make clear these operations live on the concrete class. Throwing a clearer exception when the cast fails would still leave the settings ignored, so a fallback is the better fix.

Edge cases matter here. An injected non-concrete object is no longer a hard failure, but these particular calls then skip it and go to a fresh concrete object built from the settings. The comment should say this honestly. The fallback object is not cached, so repeated calls build new instances. That matches the current per-call construction. Whether GetActivityGroupsData() itself may throw or build from settings still needs a look, though it probably caches _activityGroupsData. Using _serverName alone as the marker for "settings supplied" is an inference, and it depends on how the constructors assign it.

Tests should cover four cases. With a concrete data object injected, each of the four methods uses that same instance. With a non-concrete IActivityGroupData injected, GetActivityGroupsAndDescriptions(request) no longer throws. With settings supplied, the constructed data object carries them. With no settings, behaviour matches the parameterless path.